The root endpoint of the file ingestion HTTP API reports a version string that is typed into the code ("23.5.1.49187"). It drifts from the build actually running, so clients and support see a wrong version. The maximum file size (2^53) and the "Name" metadata property key are also typed as literals in many places, in the HTTP, AMQP, store and storage-provider code. Because of this they can drift apart. The root endpoint should report the real build version. Each of these values should have one shared definition so every path enforces and reads the same limit and key.

Today RootEndpoint returns a RootEndpointResponse whose Version is the literal "23.5.1.49187". That value is correct only for one build and goes stale on every release. I plan to read the version from NIAssemblyInfo.FileVersion in NationalInstruments.Internal, so the reported value follows whatever the build stamps. That needs a new using directive. A test should check that the root endpoint's Version equals the assembly file version rather than any fixed string.

The multipart upload path checks filePart.Metadata.Size against 9007199254740992L, which is 2^53. The AMQP packet check writes the same bound as 0x20000000000000. Both are the same number in different notations, which makes it hard to tell they must agree. I plan to refer to a single FileIngestionService.MaxFileSize in both places, and to pass it as the error argument too. The comparison stays a strict greater-than, so a file of exactly 2^53 bytes is still accepted and one byte more is rejected with FileIngestionMaxSizeExceeded, "0" and the limit. Tests should pin both sides of that boundary and the limit text in the error. The comment should name the constant rather than repeat the digits.

The "Name" key is handled the same way. Here it is used when a metadata part lacks a name and the sanitized client file name fills it in. Elsewhere it appears in store queries, extension filters, auth queries, the S3 upload, download naming and the update-privilege check. "RelativePath" and the FileIngestionUseAuth environment variable get named constants too. I will define FileNameProperty and RelativePathProperty on FileIngestionService, and the environment-variable name alongside the other file ingestion constants. The string values must stay exactly the same, because stored documents and clients depend on them. A test should confirm that an explicit Name in the metadata part still takes precedence over the client file name. Other places that use these literals probably exist and still need a look.